When an HTTP POST fails while the response is being received (timeout, refused connection, server error thrown as an exception), the exception escapes the callback. The error flags are never set and the "connecting" indicator stays up. Such failures should be handled the same way as request-stream failures. The request-stream failure path also always closes the indicator for the online-system-info message, even when a different message failed.

In HttpMsgPost, the request-stream phase already catches exceptions. The catch sets NetConnectionFailed and NetworkConnectionError, aborts the request, closes the stream and logs. But it calls Utility.CloseConnecting with a hardcoded MsgType.OnlineSystemInfo, so any other message type leaves its own indicator open. The response callback calls request.EndGetResponse(ar) with no guard. That call throws on network errors and on non-success statuses, which probably surface as WebException. The exception then escapes on the async thread, and none of the cleanup runs.

I'll use the instance's Type in the existing catch. I'll also wrap EndGetResponse in a matching try/catch: set both flags, close the connecting indicator for Type, abort, log, and return before touching response. There is no stream to close at that point. The existing status-code check then handles only responses that arrive. A test should force EndGetResponse to throw and check that both flags are set and that CloseConnecting receives this message's type.